The account menu control only begins when the command-line host calls it by hand after the first two frames. On any later load of the menu scene it never begins. It should begin on every load of the menu, after the stored account has signed in, without the host having to do it.

Right now Program loads scene 0 and runs two frames, then finds the AccountMenu with FindObjectOfType and calls Begin with the Canvas transform. That call happens only once, at startup. Reloading the menu scene builds a new AccountMenu that nobody begins, so the control sits idle. The start-up behaviour belongs to the scene itself, so the scene builder in Scenes should attach it to the AccountMenu node. I'll add a small MonoBehaviour whose Start coroutine yields one frame and then calls Begin on the AccountMenu next to it, with GameObject.Find("Canvas").transform as before. Waiting one frame keeps the old ordering, where Begin runs after the stored account has signed in. The extra FindObjectOfType call in Program then has to go, or Begin would run twice.

One edge case: Begin now depends on sign-in finishing within the first two frames, as the comment in Program assumes. A test should reload the menu scene and check that the control begins each time, exactly once per load. The connection tracking in the web server changes as well and probably affects how pending requests are handled across reloads. That interaction still needs a look.